In PriestManager, each gesture branch of the dialogue handler parses the next node index into a throwaway local called `num` and then copies it into `sayWhat`. The same two-step pattern repeats for capiche, thumbDown, zap, rock and peace in "handCheck" nodes, and again for the "talk" node. The other dialogue managers (nurse, doctor, end doctor, accident) are being tidied the same way. The aim is to make each branch assign the parsed index straight to `sayWhat` so the five managers read alike. Dialogue flow must not change.

The handler checks the hand's `fingers` flags in a fixed order: capiche, thumbDown, zap, rock, peace. The first one that is true wins. That branch reads a column of `PriestDialogue.jaggedArray[sayWhat]`, column 2 for capiche up to column 6 for peace, and parses it with `int.Parse`. The result goes into a local `num`, which is immediately copied into `sayWhat`. The branch then resets `tempTextNo` to 0 and sets `timer` to `waitTime + tempNo`, so the new node's first line appears on the next frame. A "talk" node does the same with column 2 whenever any of the five signs is raised. The local `num` serves no purpose. It is declared again in each branch and only adds lines that make the five branches harder to compare.

I'll assign `int.Parse(...)` straight to `sayWhat`. One might worry that this changes evaluation order, because `sayWhat` is both read as the index and written as the target. C# evaluates the right-hand side fully, including indexing with the old `sayWhat`, before the store happens. So the node is looked up from the current index exactly as it was before. I considered going further and pulling the five branches into a shared helper that takes a column number. I'm not doing that here. The sibling managers are getting only this same inline collapse, and keeping the scope tight makes it easy to see that behaviour is unchanged.

The edge cases stay as they are. An empty or non-numeric cell still makes `int.Parse` throw, and the DocManager comment says so explicitly. An index outside the array still fails on the next lookup. Nothing here adds handling for either case, and `tempTextNo` and `timer` are set the same way as before.

NurseManager, DocManager, EndDocManager and AccidentManager need the identical edit against their own dialogue components. Any other manager that uses the local-then-assign pattern probably still needs a look. A test should drive a known table through each of the five signs and through a talk node. It should check that `sayWhat` ends up at the parsed column value, that `tempTextNo` is 0 and `timer` equals `waitTime + tempNo`, and that when several signs are raised, capiche wins.